Several UI tests in the shell test suite are brittle. They hard-code values that come from the site's seeded state: the product name on the logout and session-expire screens, how many info-log modules exist and which are on, and which module is off. Some leave keyboard modifiers held or saved preferences behind when an assertion fails. Some check the clock against user time fields rather than what the clock shows. The tests should take expected values from the seeded site data, always clean up after themselves, and assert what the user actually sees. That way they stay correct when the seed data changes and do not break later tests.

Right now the InfoLogger test waits for exactly 4 children in stkControl. It expects "Login" and "MarketWatch" to be checked and turns on "OrderEntry". The logout and session-expire tests compare txtProductName to the literal "IxtaVelTrader". All of these copy what the site seed happens to contain, so any change to the seed breaks the tests even when the app still behaves correctly. The seed is reachable through S.State.Data. I'll read InfoLogModules as a JsonObject, take the expected checked names from the entries whose value is "ON", and pick the first entry that is not "ON" as the module to switch on. That name, strOff, then drives the Apply check on LogManager.AllowedModules and the check in the second logger. Product name will come from S.State.Data["Logout"]["ProductName"].

The preferences save test removes "Preferences" from the site user only after every assertion passes. If one assertion fails, the saved preferences leak into later tests. I'll wrap the save and its asserts in try/finally. I also want to assert what the site stored, not only the local UserPreference. I'll compare the pair of strings ShowClock and InterestRate from S.SiteUser()["Preferences"] against ("0", "7.5"). That is the site-side format the test expects after save.

The Ctrl+Shift+N test releases Shift and Ctrl inside the same S.Do call as the key press. I'd rather send the keyups from the finally block, so the modifiers are released even if the visibility assertion throws. A stuck modifier would poison every test after it. The Ctrl+Down navigator test has a related problem. It should first show that the selection moved to index 1 while Ctrl is still held, then release Ctrl and check the navigator collapses. Its old final check compared UIControl with the container's SelectedItem, which is an indirect signal. The entity behind the second icon should instead be the focused entity, read through UIManager's objFocusedEntity field. IconText.Tag can be read directly from the icon without casting it to FrameworkElement.

The auto-lock test sends keys with nothing guaranteed to have focus. I'll focus btnLogout in HeaderUC first, so the keystrokes land on a real element inside the shell.

The clock test currently watches User.OdinMgrTime and compares User.OdinMgrDate against the clock's text. That ties it to server time plumbing rather than to what the clock draws. I'll compare txtYear with DateTime.Now.Year. Then I'll snapshot txtFrstSec plus txtLstSec and wait up to 2500 ms for that text to change. Near a year boundary the year check could in principle flip, but that risk is negligible.

The tests must pin down several things. Each expected value has to trace to the seed. The preferences must reach the site in its stored format. Navigation must move the selection and focus to the chosen entity. The displayed seconds must advance. Because strOff uses First, the seed has to contain at least one module not set to "ON". If it doesn't, the test fails with an exception instead of a clear assertion, which is acceptable. Cleanup has to run no matter which assertion fails.